The review-generation code names its locals misleadingly. In both review-building methods the list is called `scores`, but it holds blurb keys; the actual scores are in `magnitudes`. Inside `FindReviewBlurb` the picked key is just `f`. Anyone reading `score = magnitudes[i], blurbKey = scores[i]` has to stop and work out which is which. I want these locals named for what they hold, with no change in behaviour. This is part of a wider pass that replaces terse or wrong local names across the services.

Both methods do the same thing. They build a `magnitudes` array, either from `GenerateReviewScores(movie.criticsScore)` or from ratings scaled by 0.5. Then they fill a list of strings by calling `FindReviewBlurb(movie, mag, list)` once per magnitude. They pass the list being filled as the `avoid` set, so each key tries not to repeat an earlier one. Finally they pair `magnitudes[i]` with `list[i]` into `ReviewRecord`s and shuffle. The list is named `scores`, but it never holds a score, and that is the whole readability problem. In `FindReviewBlurb`, `f` holds the result of `keysBuffer.Except(avoid).Random()`, which falls back to `keysBuffer.Random()` when that comes back null.

I'm renaming the list to `blurbKeys` in both methods, since it feeds the `blurbKey` field directly. I'm renaming `f` to `blurbKey` for the same reason. I'm keeping the two methods duplicated rather than pulling the shared loop into a helper. That would be a structural change, and this pass is meant to be renames only. It also keeps the two paths easy to compare with their current form.

The names are all locals, so nothing outside the file is affected. I only need to catch every use: the declaration, the `Add` call, the argument to `FindReviewBlurb`, and the index in the record initializer, in both methods. Behaviour has to stay identical, including the de-duplication order and the null fallback. A test with a fixed random seed can check that the (score, blurbKey) pairs match what the code produces now.